The file path manager is broken in two ways. Setting up its storage does nothing: the check for an existing FilePathMgr table runs an empty query and reads an unnamed field, and the table is never created. Scanning a folder, with or without its subfolders, also fails: every field of every file is glued into one string with no separators, so the caller gets a single unusable blob instead of one row per file. The manager should create its table once if it is missing, and the scan should return one record per file with each attribute readable.

The setup routine disconnects, runs a query, reads a count from the recordset and exits early when that count is positive; otherwise it runs a create statement through SqlExt. Today both the query and the create statement are empty strings, and the count is read from Fields(""). So nothing meaningful is asked of the database and no table comes into being. The control flow itself is sound, per the comment beside the early exit, so I only need to give it real SQL. I ask MSysObjects for a count of objects named FilePathMgr, alias that count as TableCount, and read Fields("TableCount"). The create statement defines FilePathMgr with File_No, Dir_Name, File_Name, File_Size, the three time columns, Dir_Path, File_Path, File_Ext and Drive_Name. Whether the connection is allowed to read MSysObjects probably depends on how the database is opened, and that still needs a look.

The listing routines build rstrFilesList by appending each attribute followed by an empty string. They then call Split with an empty delimiter, which does not cut the text at all. The whole listing comes back as one element, and the second Split per record does the same. The cause is simply that there are no delimiters. I need one character between fields and a different one between records. Both must be characters that cannot appear inside a Windows file name or path. "|" and "*" both qualify, so the full names, directory names and extensions never break the layout.

The header block near the progress bar appends thirteen placeholders. I make it twelve "|" followed by one "*", so the first record is thirteen empty fields. That matches the thirteen fields each file contributes: number, directory name, file name, formatted size, creation, write and access times, directory path, full path, extension without the dot, drive letter, and then directory name and file name again. The last field of each file ends with "*" instead of "|". The existing Mid call that drops the final character then removes the trailing record separator, so Split on "*" should not leave an empty last element. That depends on the condition guarding it, which I should confirm.

There are two builders: the single-directory loop over DirInfo.GetFiles and the subdirectory loop over ObjSubDirectoryInfo. They must produce the same format, because the result is split the same way. I apply the same separators to both, including the "*" after the final objFile.Name. A different delimiter scheme, such as one list per field, would mean rewriting the Object-returning interface the callers already index. Keeping the flat string and just giving it real separators leaves the outer and inner Split structure, and the array of arrays it returns, unchanged.

Some edge cases need care. A file without an extension already yields an empty extension field, so the field count is unaffected. CStr of a date and the FormatFileSize output should not contain "|" or "*", but the size format passed in is an empty string, which is worth a glance. Directories with no files leave only the header record. Callers that map these fields onto the eleven table columns probably need checking, since each record carries thirteen fields.

A test should scan a folder with known files, including one with no extension. It should check that the outer array has one element more than the file count, that each record splits into exactly thirteen parts, that the extension has no dot, and that the drive field is one letter. For setup, running it twice should create FilePathMgr the first time and exit early the second, without any error.